When the video address list updates while a search filter is active, the address list view keeps showing the old entries. They only refresh once the user types in the search box again. Whether a filter is active or not, the view should reflect the updated list right away, with the current search text still applied. Otherwise users may pick addresses that no longer exist or miss new ones.

Today the SearchText setter always builds a fresh ObservableCollection from AddressItemsAll, keeping the items that match value, and assigns it to AddressItems. OnVideoAddressListUpdate rebuilds AddressItemsAll in place with Clear and Add. That clear has to stay, because the separator logic uses Count to spot the first entry. Since AddressItems is a separate copy, the rebuild never reaches it, and the view goes stale until SearchText is set again.

I plan to reassign SearchText from its backing field, searchText, once the loop that rebuilds AddressItemsAll finishes. That re-runs the filter against the fresh list. I also want an empty search text to make AddressItems the very same instance as AddressItemsAll, rather than a copy of every entry. Then the unfiltered case follows Clear and Add on its own, and the re-assignment simply points at it again. I still need to check that the setter has no early return when the value is unchanged, because that would silently skip the re-filter. I should also update the stale comments that describe the old behaviour.

A test should change the address list under both an empty and a non-empty search text. It should assert that AddressItems matches the new data, and that the filter is still applied in the non-empty case.